The surfometer's per-day temperature discs can show the wrong high or low. The day's window runs from local midnight to the next local midnight, and the closing midnight is counted as part of the day. A cold or warm reading at midnight that belongs to tomorrow can therefore become today's min or max. The discs should only reflect readings from the day itself. The test data is currently a flat 12° all day, so it cannot catch this. The tests should fail whenever the next day's midnight leaks in.

In the image factory, each day's min/max comes from Weather.GetTemperatureMinMax. It is called with jour.LocalMidnight and jourMin.AddDays(1), both converted to UTC. The upper bound is probably inclusive, so the reading stamped exactly at the next local midnight is counted as part of the current day. Tomorrow's midnight temperature can then replace today's true min or max. I fix this at the call site by passing jourMax.UtcDate.AddTicks(-1), which makes the window half-open in effect. I also update the comment to say the window stops just before the next midnight. I leave GetTemperatureMinMax alone because other callers may depend on its bounds. That still needs a look before anyone changes its semantics.

The surfometer test currently uses Create7DummyDays, where every hour is 12°. With that data the bug has no visible effect, and the test only checks for a large patch of disc colour across both discs. I plan to reshape the dummy weather in GetWeather(1) so local days cycle through 4/8, 15/19 and 28/32 °C. The low falls on even hours, which means at midnight. Today is then 4–8, and tomorrow's midnight reading is 15. If the boundary is inclusive, today's high becomes 15 instead of 8. I compute the local hour and day through SuperDate.FromUtcDate with Paris time, so DST shifts don't change which day a reading lands in.

The assertion then splits into two smaller rectangles, one for the high disc and one for the low disc under the wind bar. Each must contain more than 600 matching pixels of the blue-green disc colour. Together these pin both discs to the cool colour that 8° and 4° should produce. A 15° high would draw a differently coloured high disc and fail the first check, though that depends on the colour scale, so I should verify it visually.